The sensor mode checks compare against bare numbers such as 1 and 2, and the same numbers are repeated across several windows. Readers have to guess which mode each number means, and a renumbering could leave the checks inconsistent. The checks should refer to the modes by name.

In this file the sensor mode text switch and the circuit type lookup compare sensorMode with the literals 1 and 2. The comments say "hall sensor mode" and "hall sensor less", and any other value is shown as "Full". The same literals, along with 3 and 4, appear in the other windows' sensor mode checks. The DllDebuggerAPI class appears to already hold a named E_SensorMode enum with SENSOR and SENSORLESS members. I plan to bring it in with a using static directive and replace the literals with casts of the enum, as the other files are doing.

The switch case labels need a constant expression. A cast of an enum member to int qualifies, so the switch can keep its current form. The default branch is untouched, so values outside the two named modes still display as "Full", and FindResource still builds its keys from the same prefixes. The change only holds if SENSOR equals 1 and SENSORLESS equals 2 in the enum, and that is what a test should check. One more test should confirm that the displayed text for modes 1, 2 and other values is unchanged.